The mail-settings controls in UI.Forms.Control refer to the authentication type by its bare name, MailAuthenticationTypes. That name no longer resolves cleanly to the entity enum, probably because another type of the same name is in scope. The controls should unambiguously use Midarel.Entity.MailAuthenticationTypes, so the project builds and behaves as before.

The abstract base control declares a MustOverride Authentication property typed as the bare MailAuthenticationTypes. ChangeEnabled and Check compare against its PopBeforeSmtp and None members. Each derived control overrides Authentication: one maps a PopBeforeSmtpCheckBox to PopBeforeSmtp or None, the other casts AuthenticationComboBox.SelectedIndex to the enum. Inside the UI.Forms.Control namespace the bare name is probably ambiguous or bound to the wrong type. I could add an Imports alias or rename the colliding type, but I don't want to touch the other type. An alias would also be one more indirection in each file. Writing Midarel.Entity.MailAuthenticationTypes in full at every use is explicit and local.

The base and both overrides have to change together, or the override signatures won't match the MustOverride. I also update the XML summary that names the type. Behaviour must not change. A test should confirm the checkbox round-trips PopBeforeSmtp and None. It should also confirm that the combo index still maps to enum values in order, and that ChangeEnabled still enables the POP and account fields correctly.